In the greedy path-stepping loop of the Battle code, the variable that holds the smallest distance found so far is named as if it held a point. That misleads readers. It should be renamed so that it says it holds a distance, with no change in behaviour, as part of a wider clarity cleanup of the battle code.

The loop runs five times. Each round takes the eight neighbours of start, skips any that are in closePoint, and keeps the neighbour nearest to end. minDistanceVector holds that neighbour, and minDistancePoint holds its distance from end. That second name suggests a point, not a float distance. It sits right beside minDistanceVector, which really is the point, so the two are easy to confuse. Renaming it to minDistance fixes this. The 999 sentinel, the strict less-than comparison and the equality check that skips a round stay exactly as they are. The existing comment still describes them correctly: when every neighbour is closed, start does not move and later rounds try the same neighbours again.

This is a pure rename inside one method, so nothing outside it changes. The other files are getting renames along with a few other edits, such as a changed method call and a rewritten item-type check, and none of those reach this variable. A test should confirm that the path produced for a given start, end and closePoint is the same as before, including the case where every neighbour is closed.